Two methods in the concurrent-usage code read the session rows the same way, and in both the row variables are named dr1 and dr2. These names say nothing about what each one holds. One is the first row of the session table, used to seed the "last object" and "last time" values. The other is the row being handled on each pass of the loop. The two are easy to confuse when reading or editing the loop. The variables should get descriptive names in both places, with behaviour exactly unchanged.

Both methods follow the same pattern. After the connection closes, they return dtObjMx early when dtSession has no rows. Otherwise they cast Rows[0] to ConcurrentUsage.SDB_SESSIONRow to set strLastObj and lastTime. Then they loop over every row, reading OBJECTNAME, ts (only when IstsNull() is false) and type. The first row is named dr1 and the loop row dr2. That numbering hints that dr2 is "the second row", when in fact it walks every row, starting again with the first. The names make the loop harder to reason about, especially where strObjName is compared with strLastObj.

I'm renaming dr1 to drFirst, because it is always row zero and only seeds state. The loop variable becomes drSession, because it is the current session record. I keep the dr prefix so the names still sit with the surrounding style. The rename touches only these two local scopes in both methods and nothing else. Both copies must stay the same so the methods remain easy to compare side by side. I'm not pulling the shared block into a helper. That is a larger structural change than naming calls for, and the bodies past the comparison may differ in ways I would need to check first.

Edge cases are unchanged. The empty-table early return stays. drFirst.ts is still read without a null check. The loop still updates actTime only when ts is not null. Since this is a pure rename of locals, nothing outside these methods needs to change, and the compiler will flag any missed reference. A test, if wanted, should pin down that both methods return the same dtObjMx as before for an empty table, a single row, and rows spanning several object names.